The client's protocol classes have no message for a map's ID and Name, so the client cannot exchange that information with the server. A contract is needed that carries an unsigned ID at tag 1 and a string Name at tag 2. It should follow the same conventions as the other generated messages so that it serializes over the existing frame-based connection.

The protocol classes in the garravex namespace follow a fixed pattern. Each is a Serializable ProtoContract that implements ProtoBuf.IExtensible and keeps private backing fields. Each property carries a DefaultValue and a ProtoMember attribute, and an explicit GetExtensionObject delegates to Extensible. A parallel class, TriggerRare, pairs a uint ID with a string at tags 1 and 2. The missing piece here is a similar pair for maps. I'll add MapID at the end of the namespace, with ID as TwosComplement at tag 1 and Name as Default at tag 2. Name is initialised to string.Empty with a DefaultValue of "", so a missing field reads back as empty and not null. I'm staying with this file's verbose property style and not TriggerRare's compact one, so the file stays consistent.

The network layer names each frame after typeof(T).Name, and the receiving side looks up processers by that name. The type name "MapID" therefore has to match whatever the server sends. That still needs checking against the server and wherever a processer gets registered. A test should round-trip a MapID through Serializer and confirm that ID and Name survive. It should also check that a default instance serializes to an empty body and deserializes with Name as "".